Address models that compare as equal can currently produce different hash codes, for example when only their Alias or Index differs. This breaks lookups in dictionaries and hash sets. Equal addresses should always hash the same, so hashed collections find them reliably.

Equals treats two addresses as equal when FunctionBlockId and Id match. There is one precondition: either both share a defined FunctionBlockAlias, or their ChannelId values are the same. Alias and Index are never compared, and the existing comment admits that GetHashCode still folds them in. GetHashCode hashes ChannelId, FunctionBlockId, FunctionBlockAlias, Id, Alias and Index together. That breaks the Equals/GetHashCode contract in several ways. Two addresses matched through the alias branch can have different ChannelId values. Addresses matched through ChannelId can have different FunctionBlockAlias values. And Alias or Index can differ freely.

The only fields that every equal pair is guaranteed to share are FunctionBlockId and Id, so I hash just that pair. Adding Alias or Index to Equals instead would change which addresses count as the same, and that is a behavioural change I don't want. Hashing fewer fields can mean more collisions, but it is correct. I also update the comment to say the hash leaves those fields out.

Tests should check that equal addresses hash the same in three cases: ChannelId differs but a defined FunctionBlockAlias matches, FunctionBlockAlias differs but ChannelId matches, and only Alias or Index differs. Each should also be found in a HashSet.